The test suite sometimes fails on Mono even though every test passes. At normal process exit, Mono aborts its timer thread, and that thread can crash while sorting its timers, which turns a green run red. The test process should exit with the tests' real result.

Today the test assembly probably relies on the xunit v3 in-proc console runner's generated entry point. After the tests finish, the process goes through Mono's normal shutdown. That shutdown aborts the timer thread, and if the abort lands while the thread is sorting its timers, it dies. The failure then surfaces as a non-zero or crashed exit, no matter what the tests reported. The fix needs to skip that shutdown path rather than chase whatever timers the modules leave running.

I'll write my own Main in a static Program class. It calls ConsoleRunner.Run(args) synchronously, flushes Console.Out so no runner output is lost, then calls libc's _exit with the result through DllImport. Environment.Exit would still run Mono's orderly shutdown, so it doesn't help. The trailing return only satisfies the compiler. I still need to check that the project disables the generated entry point, otherwise there are two Mains. The DllImport attribute needs System.Runtime.InteropServices, which is probably already imported. The check that matters is a passing run exiting 0 and a failing run keeping its non-zero code.